Editing an existing start/stop task has no effect: when the builder is invoked with Modify, it returns the task unchanged, so edits to the event ID or the Start/Stop choice are silently lost. Modifying a task should update its event and action.

Right now the builder method casts the object to StartStopTask and the parameters to StartStopTaskParameters, and only acts on ManipulationType.Save. There it builds a new StartStopTask, picking Stop when SelectedIndex is 1 and Start otherwise. For any other manipulation type, Modify included, it returns the original object untouched. That explains why edits never stick: Modify is simply unhandled.

I'll add a Modify branch that updates the existing instance in place rather than building a new one, so callers holding the reference see the change. It sets EventId from param.EventID and Action with the same rule as Save: index 1 is Stop, everything else, out-of-range indices included, is Start. RepeatCount and Delay are left alone here. Whether they should also be editable probably needs a look. The stale comment saying only Save is handled goes. A test should pin that Modify changes EventId and Action on the same object, and that indices other than 1 map to Start.